In the dialog that georeferences a DWG on the map, clicking on the map does not make the map the focused control. The mouse wheel acts on whatever control has the focus, so after a click the wheel may not zoom the map, and the user cannot click and then zoom in on the point they placed. Clicking on the map should give it the focus, as a click does in any other control. A test should catch the case where a click leaves the focus somewhere else.

The test helper ClickMap sets the map's position and zoom and then calls only the form's gMap_MouseClick handler with a left-button MouseEventArgs. A real click reaches the control as a mouse-down before the click. Any fix that moves the focus when the map is pressed probably runs on mouse-down, and the helper never triggers it. As it stands, the tests cannot tell whether the map takes the focus when clicked.

So I will make ClickMap imitate a real click more closely. It builds one MouseEventArgs, calls the map control's OnMouseDown with it, and then passes the same arguments to gMap_MouseClick. I call OnMouseDown on the GMapControl itself, not a particular form handler. That way the MouseDown event fires through the control's own path, so the test does not depend on whether the focus change ends up in an override or in a handler the form attaches. Calling the form's click handler directly stays as it was, because that is how the point is placed today. The returned point is still computed with FromLocalToLatLng at the same coordinates.

The focus has to be checked while the dialog is still open. Once btnAccept_Click closes the form, Focused would not mean anything. For that reason, the callback of PlaceOnMapWhenShown will receive the form as well as the clicked point. The call happens inside the WhenShown action, just before Accept, so the main georeferencing test can read gMap.Focused at that moment. After CE_ShowGeoRefDWGfrm returns, the test asserts that the flag is true, with a short comment explaining why: the wheel zooms the focused control. The other callers that only need the dialog answered by clicking and accepting, in the object-geolocation and polygon-geolocation tests, change to the two-argument form and ignore both values.

The test should pin down one thing: after a press-and-click on the map inside the shown dialog, the map control reports Focused. It should not depend on which exact handler moves the focus. The clicked point and the georeferencing parameters that follow are still checked as before. That confirms that pressing first does not change where the point lands, and that a mouse-down does not start something like a drag that moves the map before the click is read.